On a non-US Windows culture, the Friday 11AM, 12PM, 1PM and 2PM slots on the fourth row of the weekly calendar give the new-appointment dialog the wrong date. Under a day/month culture, the day and month get swapped, or the click fails outright when the day is past the 12th. Clicking one of these slots should always preset Friday of the selected week at midnight, whatever the user's regional settings.

Each of these MouseUp handlers stops Timer_MouseDown and then builds dateSelected. It takes MondaySelectedDate.AddDays(4).Date, formats it with the invariant "d" pattern (month/day/year), and parses the string back with Conversions.ToDate. That parse does not use the invariant culture. Probably it reads the string with the current culture, so under a dd/MM culture the month and day swap. When the day is above 12 the string is not a valid date at all and the parse throws. The round trip was only meant to drop the time of day, and .Date already does that.

I could keep the string and parse it with DateTimeFormatInfo.InvariantInfo so both sides agree, as some other handlers in the project do. That still pays for a string conversion that does nothing. Assigning MondaySelectedDate.AddDays(4).Date directly gives the same midnight value with no culture involved, so that is what I'll use. One side effect is that .Date keeps the DateTimeKind of MondaySelectedDate, while a parse would return Unspecified. Anything that compares on Kind still needs a look, though probably nothing does. The first handler's comment talks about the invariant round trip, so I'll reword it to say .Date does the trimming.

Other Friday handlers in this file, and any that remain elsewhere, probably need the same fix. If this leaves Conversions unused, the import can go. A test should set CurrentCulture to something like en-GB or de-DE, pick a Monday whose Friday falls after the 12th, and check two things. Clicking an empty "+" slot must not throw, and it must pass exactly that Friday at 00:00 to the dialog. It should also cover a Friday on or before the 12th, where the old code silently swapped day and month.